The AST node sources still import namespaces that no longer fit how Zenletia.Common exposes its compound types, and some non-code fields carry coverage-exclusion attributes they don't need. Clean this file up so it builds against the current Zenletia.Common layout, matching the sibling node files.

This file imports Zenletia.Common.Metadata and pulls in compound helpers through a namespace import of Zenletia.Common.AST.Compound. Compound is probably a static class now, not a namespace, so its nested types such as Choice or Option have to come in through a static using. The plain Zenletia.Common import is needed for types living at that root, probably LocationInfo, which the sibling files use in their ref LocationInfo constructors. Dropping the Metadata using assumes nothing here still references it, which I need to confirm by building. I'll keep the change to imports and not fully qualify each use, because the other node files take the same import route.

The private const uniqueKey also carries [ExcludeFromCodeCoverage], which cannot be applied to a field, so I'll drop it as the sibling files do. The uniqueKey value itself stays as it is. A compile of the project is the real test here. Beyond that, a serialization round-trip on this node would confirm that nothing depending on uniqueKey has moved.